The GhostArena3D spawn-point processor rejects or misreads ordinary spawn files. With "0.5, 75, -450", a point on each line, or a trailing newline, the build either fails or reads the wrong number of points. On a machine set to a culture such as German, a decimal point is misparsed. The processor should read all of these layouts correctly, and read decimal points the same way on every machine.

At present Process splits the input on comma and space only, and keeps every piece. So ", " gives an empty token between the two delimiters, and "\n" or "\r\n" stays stuck to the neighbouring number. Those tokens shift the count taken from components.Length, or they make Convert.ToSingle throw. Convert.ToSingle also uses the current culture, so "0.5" under de-DE does not read as one half. I add '\r' and '\n' to the delimiters and split with RemoveEmptyEntries. That covers runs of delimiters, CRLF and trailing line breaks in one step, and the count logic and the check for no whole point stay as they are. Each conversion gets CultureInfo.InvariantCulture rather than a per-machine setting, because content files should build the same everywhere.

The animation path processor has the same split-and-convert pattern, so it needs the same treatment. A test should run Process under de-DE on input like "0.5, 75, -450\r\n450 75 -450" and expect exactly two points, with X of the first equal to 0.5f. Existing tests that drop leftover numbers and reject "1,2" should still pass.